The "copy values to connection" context-menu command writes into the connection settings even when the selection is incomplete. This happens when a device is found but no service and characteristic are chosen yet, and it can write a partial value such as just the address. The command should do nothing until a device, its service and a characteristic are all selected.

Today OnCopyValuesToConnectionCommand only checks that the submenu belongs to a menu in the current ContextMenu, which skips stale submenus. After that it goes ahead and copies, probably reading from Model.SelectedFoundBleDevice and its nested selections. If the user has scanned and fetched services but not yet picked a service and characteristic, part of the data still gets written. The test pins down that control 1300 stays empty in that case. I want an all-or-nothing copy, so I add a second early return: if Model.SelectedFoundBleDevice?.SelectedBleService?.SelectedBleCharacteristic is null, nothing happens. The null-conditional chain covers a missing device, service or characteristic in one check. I don't guard each write separately, because that would still allow a partial copy.

In the test, after GetServicesAsyncCommand and before any service is chosen, I execute the command with ContextMenu[0].SubMenus[0]. I then assert that control 1300 still holds an empty string. After that the test selects the service and characteristic and continues as before, so the full copy is still covered.